The search bar's own search blocks are created with no kind (PeekItemType.None), so they are not marked as belonging to the small advanced search. This covers blocks built from typed text and the fresh blocks opened for editing. They should carry the search bar's kind and still draw with the usual search colour, instead of failing when that kind has no colour of its own.

In this view model, three places build a SearchBlockViewModel with PeekItemType.None. The first takes a field, value and condition and either appends the block or inserts it at BlockPos. The other two set CurEditBlock with an empty value and retainCondition, then turn on edit mode and open the field dropdown. I want all three to use PeekItemType.TinyAdvanced, so anything that switches on a block's kind treats them as search bar blocks. The catch is in the block view model. Its background is taken straight from GeneralDataService.SearchBlockBackgrounds[Type], and that throws when the kind has no entry. Probably TinyAdvanced has none.

I could add a colour entry for every kind. I prefer to make the background fall back to the MainSearch colour with GetValueOrDefault. Then any kind without its own colour looks like the main search, and no other kind can crash the same way. This still relies on MainSearch having an entry, which is worth a look. A test should build blocks through the search bar, both the added block and the edit block, check that their Type is TinyAdvanced and that nothing throws, and ideally check that the background matches the main search colour before saturation.